The document-upload web part disposes the SharePoint context web when it finishes with it. This happens in three places: when it lists the document libraries, when it saves an image, and when it saves a PDF. That web is owned by SharePoint for the whole request, so disposing it can break other code later in the same request. It also goes against SharePoint's rules. The grayscale conversion also leaves images and a drawing surface undisposed, so GDI handles pile up until finalization. The web part should leave the context web alone and release its own imaging resources promptly.

Today the library-listing routine, SaveImageToLibrary and SavePdfToLibrary each wrap SPContext.Current.Web in a using block. When each block ends, the web is disposed. That object is not ours. SharePoint hands it out for the current request and expects to manage it. Disposing it here can leave later web parts or page code in the same request holding a dead object, and it is the kind of thing SharePoint's dispose guidance warns against. The grayscale branch in both save methods creates an input image from the bytes and a grayscale Bitmap from it. After converting back to bytes, it drops both without disposing them. In the helper that builds the 16bpp bitmap, the Graphics object is not disposed either; its own comment says the handle stays open until finalization.

The fix for the web is to take SPContext.Current.Web into a local and never dispose it. I could restructure the methods, but to keep the change small I will keep the existing brace block as a plain scope. That way the bodies stay as they are. I will add a comment at the first site saying why it is not disposed, so nobody "fixes" it back into a using.

For the images, I call Dispose on OutputImage and inputImage straight after ImageToByteArray returns. By then the bytes have been copied out and neither bitmap is needed. inputImage.RawFormat is read during that call, before disposal, so the order matters. In the helper, Graphics.FromImage goes into a using around DrawImage, and the returned bitmap stays alive for the caller. Wrapping the images in using or try/finally would also release them if the conversion throws. Explicit calls match the existing style, though, and I will accept that an exception there still leaks until finalization.

A test should check that SPContext.Current.Web stays usable after each of the three operations. It should also confirm that grayscale and non-grayscale uploads, for both images and PDFs, still produce the same files. Repeated grayscale uploads should not make GDI handle counts grow.